The Android app no longer builds cleanly against the current core library. Several fragments still refer to old enum member names and namespaces, and the shared base fragment is among them. In the base fragment, the AppCenter lifecycle tracking calls no longer resolve reliably, and several using directives point at namespaces that are stale or unused. The fragment layer needs to compile again without changing behaviour. Every fragment must still report OnViewCreated, OnResume, OnPause and OnDestroy to AppCenter under the same event names, because analytics dashboards depend on them.

The base fragment logs each lifecycle step to AppCenter with the short form Analytics.TrackEvent. It builds the event name from GetType().Name plus the method name, such as ".OnViewCreated()" or ".OnPause()". That short form depends on the using directive for Microsoft.AppCenter.Analytics. The class sits inside Dormevel.Mobile.Droid.AL.Fragments, and C# checks names in enclosing namespaces before it looks at using directives. So if any enclosing Dormevel namespace now holds something called Analytics, the bare identifier binds to that and not to the AppCenter class. I think that is probably the cause here, though the exact clashing symbol still needs a look.

My fix is to write Microsoft.AppCenter.Analytics.Analytics.TrackEvent in full at the four call sites: OnViewCreated, OnDestroy, OnResume and OnPause. A using alias for the AppCenter class would also work. But with only four calls, the full name is clearer and does not add a new name to the file. Renaming the clashing symbol elsewhere would affect far more code than this fix needs. The Microsoft.AppCenter.Analytics using stays in place. The event strings stay exactly as they are, so existing dashboards keep matching.

While I am in this file, I am removing usings that nothing here uses: the Snackbar namespace, Dormevel.Mobile.Screens, DormevelIoC, the network contracts, and the static import of CustomAcknowledgmentPanel. Some of these probably point at namespaces that have been moved or renamed, which would break the build on their own. The AcknowledgementPanel view-model models and the CustomUI usings remain. I need to confirm that nothing in the rest of the file quietly depended on the static import or the IoC namespace. The other fragments need the same treatment for the renamed core members: BadgeType.ScheduleChange and SharedTrip, AuthenticationSocialNetwork.Facebook and Google, OwnerTypeEnum.Personal, and the facebook analytics method. Their own stale usings go as well.

The main check is that the Android project compiles. Beyond that, a test should confirm that a fragment subclass still sends one event per lifecycle callback, named after the concrete type. OnResume and OnPause should still reach their BaseActivity branch after tracking. The ViewOutletResolver path in OnViewCreated should run unchanged when UseViewOutletResolver is set.